When the order form is opened for a whole quote, a user can untick a row so it stays out of the order. Clicking a cell that formats the grid again, such as choosing another item's produced lots, ticks that row again. The order then includes an item the user excluded. The user's untick should survive reformatting.

The grid formatting loop ends by setting gerar_pedido to "S" on every row whenever _CodOrcamento has a value. That is right for a freshly loaded quote. But the same formatting runs again later, for example after the content click on an item's Qtde Produzida cell opens its list of produced lots. On that pass the user's untick is overwritten, so the item comes back into the order. Rows with pode_gerar_pedido N are still skipped when the order is built, but that does not help an ordinary row the user cleared by hand.

I'll read gerar_pedido at the start of the try, before anything else touches the row. I'll only force "S" when that value is null, meaning a row from a new search that has never been formatted. I won't try to suppress the reformatting itself, because the lot dialog relies on it.

A test should open the whole quote and untick the second item. It should then click the first item's Qtde Produzida and confirm its lots. Finally it should generate the order and assert that only the first product is in it.